In the dashboard save routine, the two local strings that carry the default start/end date fragments are named sDStart and sDEnd. That is misleading. sDStart actually holds both date values for the INSERT, and sDEnd holds both column assignments for the UPDATE. The temporaries sAuxDS and sAuxDE are also cryptic. Anyone reading or changing the SQL assembly can easily splice the wrong fragment into the wrong statement. Please rename these so each name says what it holds. The generated SQL and the behaviour must stay exactly as they are.

At the moment the save method declares sDStart and sDEnd and fills them in one of two branches. When dates are not being set, sDStart becomes "NULL,NULL" and sDEnd becomes the SET clause that assigns NULL to "U_DefStartDate" and "U_DefEndDate". Otherwise, dDStart and dDEnd are parsed from dDTHeader and formatted as yyyy-MM-dd into sAuxDS and sAuxDE. sDStart then becomes the two quoted literals joined by a comma, and sDEnd becomes the two quoted column assignments. Later, sDStart is concatenated into the INSERT VALUES list after the display name, and sDEnd goes into the UPDATE SET list after "U_DisplayName".

The problem is purely one of naming. "sDStart" suggests a start date, but it carries both dates in INSERT-value form. "sDEnd" suggests an end date, but it carries a SET fragment covering both columns. The existing comment exists partly to explain this mismatch. The aux names give no hint that they are the start and end date strings.

I want names that describe the role each fragment plays in the SQL, not the dates. I'll use sDatesInsert for the value-list fragment and sDatesUpdate for the SET fragment. The temporaries become sStartDate and sEndDate, which is what they really are. I'm keeping the single shared branch that fills both fragments, because the comment explicitly values that. The alternative would be splitting the logic into separate insert and update branches, or building the date pieces inline at each statement. Either would duplicate the null-versus-date decision and change more than needed. I'm also not touching dDStart and dDEnd. Those really are the start and end DateTime values, so their names are fine.

Everything else follows from the rename. I update the declarations, both assignment branches, the comment that names the variables, and the two concatenation sites in the INSERT and UPDATE builders. The string contents stay byte-for-byte identical: the quoting, the comma placement, the column names, and the "NULL,NULL" literal. The generated SQL therefore does not change. These are locals inside one method, so nothing outside it can refer to them. I'll still search the rest of the method for any further use of the old names so none is left dangling. Whatever later code reads sDBID and the role handling is unaffected.

I'm deliberately leaving the edge cases alone. DateTime.Parse still depends on whatever format the data source returns, and the comment about that stays. A date-less save still writes NULL into both columns, in the INSERT and in the UPDATE. The ReplaceSingleQuotesForQuery calls on the other fields are untouched.

For verification, a test should capture the SQL text built for both paths, insert and update, each with and without dates. It should assert that the text is identical to what the current code produces. In particular, the INSERT should contain the two quoted dates or NULL,NULL in the fourth and fifth value positions. The UPDATE should contain "U_DefStartDate" and "U_DefEndDate" assignments right after "U_DisplayName". If a harness for this form is impractical, compiling and saving one dashboard each way and then inspecting the stored dates would confirm nothing changed.